The parcel land-resources commands each wait for the resources reply with a timeout, but each does it in its own way. Timeout, cancellation and a failed reply should behave the same in every such command, and the pending wait should always end with an outcome.

Right now this command races resourcesCompletionSource.Task against a Task.Delay with Task.WhenAny. If the delay wins, it checks _cancellationToken and otherwise throws CouldNotGetLandResources. If the reply wins, it awaits the task a second time and throws if the result is false. The sibling command, GetParcelObjectsResourceDetailData, uses WaitAsync and catches TimeoutException instead. That gives two shapes for the same wait. In both, the completion source is left unresolved when the timeout hits first.

I will use one pattern in both commands. A Task.Delay continuation calls TrySetResult(false) on the completion source, and the code then awaits that task once. The source always settles, with a single result check. A reply that comes after the timeout hits an already-completed source, so its TrySetResult does nothing. If the delay is cancelled, the continuation still runs, because it is passed CancellationToken.None, and sets false. ThrowIfCancellationRequested then turns that into a cancellation rather than a CommandException. A real false reply and a timeout both raise CouldNotGetLandResources.

Tests should cover four paths:
- A successful reply goes on to the parcel matching.
- A false reply gives CouldNotGetLandResources.
- No reply within the timeout gives CouldNotGetLandResources.
- Cancelling the token gives an OperationCanceledException.